The FTPS code still uses the old SslCertificate type for the server-certificate validation handler and for reading the system ROOT store. Meanwhile the TLS layer and the validation callback now hand out NativeCertificate. This file has to work with that type so that validation listeners and the root-certificate listing keep compiling and working.

Right now HandleValidateCertificate takes an SslCertificate for the server certificate, alongside the SslCertificateSource, the CertificateChain, a ValidationResponder and a CertificateStatus. The ServerValidationCallback delegate in Net.Callbacks.Certificates now passes a NativeCertificate in that slot, so the handler's signature has to match or it can't be bound to the delegate. The ROOT-store getter builds a CertificateStore("ROOT") and assigns store.Certificates to an SslCertificate[]. The certificate layer now hands that array out as NativeCertificate, probably, so that local has to change type too. Otherwise the loop wrapping each root in an SSLFTPCertificate stays the same.

The smallest fix is to change the two types and import Net.Callbacks.Certificates here. That is better than adding an adapter back to SslCertificate, which would only copy the old type around. I still need to check that the SSLFTPCertificate wrapper accepts a NativeCertificate, since its constructor lives elsewhere. The getter still creates new wrappers on every call. A test should check that a validation listener receives the server certificate and that its decision reaches the responder. It should also check that the roots list has the same length as the store.